When I let go of a steering button while the pointer is over empty space, the car keeps its steering angle. Releasing should always straighten the wheels. The front wheel meshes also do not hold the steering angle: they should show exactly the current angle and straighten out again.

In `wheels`, the `Input.GetMouseButtonUp(0)` check sits inside the block that runs only when the raycast hits a collider, as its own comment says. A release over nothing therefore never reaches the code that zeroes the steer angle, and the car stays turned. I'll move that check out of the hit block so it clears steering wherever the pointer is. Gas still stays on until Brake is tapped. The comment needs to say the new behaviour.

The wheel visuals have a separate bug. `fdisk[i].Rotate(0, steerAngle, 0)` adds rotation each time it runs, so holding a button probably spins the disk further every frame. The straighten branch calls `Rotate(0, 0, 0)`, which never returns the disk to centre. Setting `localRotation` to `Quaternion.Euler(0, steerAngle, 0)` ties the mesh to the collider angle, and I'll make that change in all three branches.

The test should run a frame while right steering is held and check that `fdisk[0]` sits at about 6 degrees local Y. It should also move the mouse to zero before releasing left steering and confirm that `steerAngle` returns to 0.